The world map has nothing that holds its fog-of-war texture or remembers which caves, events, points of interest, ruins, towns, villages, native settlements and mountain passes the player has uncovered. Other game code needs one shared place to read and reset this state.

Today this file only declares the WorldArea and WorldAreaDifficulties enums. The singletons that map-related code leans on, such as PlayerInfo, EventManager, HostGUI and ItemsNHshoesGenerator, each expose a static instance set in Awake. Nothing plays that role for the map. So there is probably no object that can hold the detailed texture or the lists of revealed places, and saving, loading and events have nowhere to put them.

I am adding a MonoBehaviour that follows the same pattern as those singletons: a static instance assigned in Awake. It gets a public textureDetailed and one List<Point> per kind of uncovered place. The lists are initialised where they are declared, so callers never see null before anything is revealed. I am putting it beside WorldArea because it is world-level state, and I need System.Collections.Generic for the lists.

ResetMapAlpha is an empty method for now. Callers can rely on its name, but the fog reset itself still has to be written. I still need to check that Point exists as a type and that callers use these exact field names. A test should confirm that instance is set after Awake and that every list starts empty but non-null.